This view model still imports the FastTrack analytics service namespace only to reach the enum types it uses. Those enums should come from the app's shared enumerations namespace, so view models stop depending on that service and the project builds cleanly.

Right now this view model imports TelmeZo.Services.FastTrackAnalytics. As far as I can tell, it needs that import only for enum types, not for the analytics service itself. Those enums are probably being gathered under TelmeZo.Enumerations. Other view models in TelmeZo.ViewModels, including the new store locator and SBC data context, already import that namespace. So the fix here is to drop the FastTrackAnalytics import and import TelmeZo.Enumerations instead, keeping the rest of the file as it is. I prefer that to fully qualifying each use or leaving the stale import in place.

I still need to check that nothing else in this file uses FastTrackAnalytics types. I also need to check that no enum name in TelmeZo.Enumerations clashes with one reached through the other imports, such as TotalPlatformCommon.Shared.Models or Providers. The sibling file imports both TotalPlatformCommon.Shared.Enumerations and TelmeZo.Enumerations, and that pairing deserves the same check. A clean build and unchanged behaviour are what a test should confirm.